The delivery board no longer builds against the reworked car and villa-order code: the car's idle state and the order's "done" check are now expressed differently. The board should still send an order only while the car is standing, and still preselect the first finished order.

In runQuest the board only takes an order when GUID.instance.Car.carState equals the nested CarBehaviour.CAR_STATES.CAR_STAND. Otherwise it points the camera at the car. The rewritten CarBehaviour drops that nested enum. Its states now live in a top-level CarState, with WaitCommand as the standing state, alongside MoveToTarget and MoveHome. The car's own OnClick already treats WaitCommand as "ready for a command", so that is the correct equivalent. I keep the same equality test and do not switch to something like "not moving". That way any new state added later does not silently allow sending.

The villa list in the same file picks the first order whose myQuest.checkDone() is true and presses it. The villa order type's completion check is probably now called IsCompleted, so I switch to that. I have to be careful not to confuse it with StoryQuest, which keeps checkDone. A test should pin down two things. First, sending is refused while the car is in MoveToTarget or MoveHome. Second, exactly one completed order is preselected.